The wrapper classes for the PDF native objects wrap every native pointer access in a redundant cast, `((IntPtr)(_nativePtr)).ToPointer()`, even though `_nativePtr` is already an IntPtr. This clutters the code and hides what each accessor does. Clean this up across the wrappers without changing behaviour: the same addresses, sizes and field layouts.

In CanvasHighlightedCoord, both release paths call NativePInvoke.delete with 40u. The property accessor reads and writes the int at offset zero as an Orientation. Each of these sites converts `_nativePtr` to IntPtr before calling ToPointer. The field is compared against System.IntPtr.Zero and assigned it, so it is probably already an IntPtr and the cast is an identity conversion. Dropping it gives the same pointer. I'll call `_nativePtr.ToPointer()` directly rather than add a helper, because the accesses are one-liners and a helper would just be another indirection. The same pattern appears in Style, BlockGridRow, BlockGridCell, PdfDocument, CanvasLayer, CanvasSettings, NativePdfBlockPtr and PdfBlock, so I'll apply it there too. Locals like `nativePtr_cell` and `nativePtr_page` get the same treatment, along with the one `(System.IntPtr)` variant.

I'm deliberately keeping the unchecked enum cast and the 40u size as they are. This is a readability pass only. Existing tests should still pass. A test worth pinning down is a round trip of LineOrientation through set/get, plus disposal zeroing `_nativePtr`.